The Java-interop types in this class, and in the classes around it, are referenced under the namespace `pritatix` (for example `pritatix.lang.Object` and `pritatix.util.List`). They should use the real `java` namespace so the classes resolve against the runtime library, and the interfaces agree across files.

`QvDataCellExceptionAggregationModeGroups` extends `pritatix.lang.Object` and returns `pritatix.util.List` from `getAggregationModes`. It implements `IQvDataCellExceptionAggregationGroup` and delegates to `providerGroup.getAggregationMode()`. The `Signature` attributes already spell `Ljava/util/List;`, so the CLR types disagree with the recorded Java signatures. Wherever the `pritatix` namespace comes from, it is not the `java` namespace those signatures refer to. I'm replacing `pritatix` with `java` for both the base class and the return type here.

This can't be done one file at a time. The interface's `getAggregationModes` must move to `java.util.List` at the same moment, or this class stops implementing it. `AggregationModeGroup` and the classes that use `List`, `Collections`, `Object` or `ArrayList` aliases need the same rename, and so do files importing `using pritatix;`. I also need to confirm that no `pritatix` references remain across the project, not only in the files I've touched. A compile of the whole project is the real test. A small check that `getAggregationModes` returns what the provider group gives, through the interface type, would pin down the delegation.